The test seed data for fields has French fields only, while the Dutch field type "Partijen" already exists in the seed. Choosing NL in the fields pane therefore shows a source with no fields. A Dutch party field is wanted so the language switch can be tested end to end.

The seeding routine in FieldData deletes all rows of pelsavan.Field for the 'par' and 'cont' types and then inserts them again. Right now it inserts only French rows: par#_Nom and par#_Ville for 'par', and cont#_Nom for 'cont'. The field type insert just above it already has an NL row ('1', 'NL', 'par', 'Partijen', 3), so the Dutch source exists with no fields under it. A test that picks NL in the pane's cbLg and expects par1_Naam in FieldsSelector1.dgFields cannot pass against this data.

I am adding a single row to the same insert statement: par#_Naam, language 'NL', type 'par', with the label "Naam van de partij" and the description "Naam". I am adding nothing for Dutch 'cont' because no NL 'cont' type exists in the seed. The French rows stay exactly as they are, so the existing French assertions, such as "Nom de la partie", keep holding. The new test should pin down that only "Partijen" appears as the source and only par1_Naam appears among the fields. It should also set the language back to FR afterwards so it does not leak into the other tests.